Leaving a tutorial scene can throw null reference errors. The cleanup checks whether the launcher still exists before using it, but the tutorial 13 and tutorial 5 steps use the game controller and the launcher without checking. Scene teardown should finish quietly whatever the order in which objects go away.

The cleanup method in TutorialGame first clears Bosts.BostHit. It then only touches Launcher.runtime, to collect the Bullet components under its parent, when Launcher.runtime is not null. After that come two branches that do not check. For tutorial 13 it sets GameController.runtime.enemy.position, and for tutorial 5 it calls Launcher.runtime.UseAim(). When the scene unloads, those singletons may already be destroyed or cleared. So tutorial 5 can dereference the same null launcher the earlier check was written for, and tutorial 13 can do the same with the controller.

I could wrap the whole method in one early return. But the bullet cleanup and the BostHit reset should still run when only one of the objects is gone. So I will add the matching null check to each branch's own condition. That keeps each branch independent, and I will reword the comment to explain why the checks exist. A test should unload tutorial 5 with Launcher.runtime null and tutorial 13 with GameController.runtime null, and expect no exception in either case.